On truck level four with vehicle 42, the truck does not drive off properly once the crane finishes unloading. One part of the vehicle (the parent's child 2) stays frozen after control is handed back. Unloading should release every part that was frozen so the truck can drive on.

When TruckTotalObectiveAcheived reaches 2 and veh is 42, the handler sets isKinematic back to false on the truck and on the parent's child 1. It then hides CraneControls and brings back the camera button and steering. For vehicle 42, stopBack1 also freezes the parent's child 2. Nothing here releases that child, so it stays kinematic and the truck is held in place. The simplest fix is to release child 2 in the same place as the other two, in the veh == 42 branch. That way all three frozen parts are handed back at the same moment control returns. I will also update the comment so it says child 2 is released too.

The truck test should become a theory that runs for vehicles 41 and 42, using the matching crane trigger names. It should check that child 2 is frozen about a second after parking only for vehicle 42. After the crane step, it should check that children 0, 1 and 2 are all unfrozen.